When I reply to or forward a message and then send it, the original message does not get marked as answered or forwarded. That mark is missing locally, and for an IMAP account it is missing on the server too. The client and other clients should show which messages have already been dealt with.

In the send path of frmDirectEmailClient, the open message gets bSendMessage, the Outbox folder ID and the current date, and then it is queued. Nothing touches the message it answers. oOpenEmailData already carries originalEmailMessage, plus bReplied and bForwarded saying which action the compose came from, so the information is there when the send happens. I want the flag set on send rather than when the reply form opens, because a draft that is thrown away should not mark the original.

Before the outgoing message is set up, I check that originalEmailMessage exists. A new message has none, so nothing changes in that case. Then I set replied or forwarded from the two booleans and store the result. For an IMAP message I call oMailClient.SetFlagsForIMAPMessage so the server flags change. For a POP or local message I call PECDBHandler.UpdateMessageData. A test should reply to a received POP message and check that its stored data shows replied, then forward an IMAP message and check the server flag.